Painting the scroll thumb images in the list view sub-item editor leaks GDI handles. Each time the normal and hot thumb bitmaps are drawn, a hatch brush is created and never released. Over long sessions this uses up GDI resources, so the brushes need to be released once the drawing is done.

Two blocks paint thumbRectangle into the thumb images, and the second one draws into hotThumbImage. Each opens a Graphics from the image inside a using statement and builds a HatchBrush (Percent50, Window over Control) as a foregroundBrush. It fills the inset borderRectangle with that brush and then leaves the brush alone. The Graphics is released at the end of the using block, but the brush is not. It keeps its GDI+ handle until the finalizer gets to it, and every time the thumbs are regenerated another handle piles up. This is the same kind of leak I am fixing in the pen, font and brush code elsewhere.

Wrapping each brush in its own using would be the more idiomatic fix. The simplest change that keeps the surrounding code as it is, though, is to call foregroundBrush.Dispose() right after FillRectangle in both blocks. FillRectangle is the last use of the brush, so disposing it there cannot affect the drawing. No one else holds a reference to it. To test this, I would regenerate the thumbs many times and check that the GDI object count stays flat.